The spot-colour record `ColorDefinition` is built on an oddly named base class and reports itself as the Bitmap colour space type. It is really a named colour, and its colours carry an RGB fallback. It should report the named type and declare three additive components. That way, code that asks the colour space about components or additivity gets correct answers.

Today `ColorDefinition` derives from `ColorSpace2` in a namespace with an unclear name. Its `Type` override returns `ColorSpace3.Bitmap`, and its XML summary even says it is reported as Bitmap. That is misleading: the class holds a name, components and an alias for a spot colour, and Bitmap is not what it is. It also has no `ComponentCount` or `IsAdditive` overrides of its own. Because CssAttributeParser probably builds rgb-icc colours with the RGB fallback in this space, it should answer 3 components and additive. I move it onto `ColorSpace` in the same namespace, return `NamedColor.Named` from `Type`, and add both overrides. I also drop the now-unused using and update the summary.

The `Equals(ColorSpace2)` override has to follow the base, so it becomes `Equals(ColorSpace)` with the same body. Its existing note still holds: Name, Components and Alias must all be set before comparison. I still need to check that `ColorSpace` really declares abstract or virtual `Type`, `ComponentCount`, `IsAdditive` and `Equals(ColorSpace)`. I also need to find any callers that switch on the Bitmap value for this class. A test should assert that a new `ColorDefinition` reports Named, 3 components and additive, and that `Equals` still matches records with the same name, components and alias.